In the voyage port control, clicking to link a port or to start a port link does nothing. The handler fields for those two actions are never connected to any logic. Both actions should run their intended behaviour, the same way the other port buttons already do.

Today atrc and atrd are plain EventHandler fields with no initializer. Unless something elsewhere assigns them, and that still needs checking, any control wired to them raises into a null handler, so the start-link and link-click actions do nothing. The neighbouring handlers, such as atrb, atre, atrf and the margin clicks, are already expression-bodied properties that point at named methods like PortLinkedChanged or PortUnlinkClick. I'm following that pattern: atrc becomes a property returning StartPortLink and atrd one returning PortLinkClick. Assigning the fields in a constructor would also work, but it would break the file's existing style.

Those two methods probably have to be written in the other partial part of the class, and any code that assigns atrc or atrd has to go, because a getter-only property can't be assigned. I also want to look at what PortLinkClick does when no port is selected. A test should confirm that pressing each link button calls its method.